The stock pick form compares tblInv.intType and serial-type codes against bare numbers. Misc (GL) items, lot tracking and line-total lines have no named enum values. The codes should have names that say what they mean, so the form can be read and tested.

InvType has only NonStockInventoryItem = 4 today. Code that tells a misc (GL) item apart has to test intType 5 as a literal. frmWHStockPick skips the bin lookup for type 5 lines. The serial dialogs read tblInvSerialTypes.intType, where 1 means lots and 0 means serial numbers, and this has no name either. A line-total document line is none of the item types 1, 4, 5 and 11, so the form needs some value for it. I am picking 2, because no item has that type. I am adding Misc = 5 to InvType and creating two small enums. It seems better to keep the serial/lot kind and the document-line kind apart from InvType than to put unrelated codes into it.

The doc comments should record where each value comes from. This matters most for pdLineTotal = 2, which is a chosen value and not read from a table. The new stock pick test against the sample company will exercise these paths. The call sites in the form that still use literals need a look, and should use the names where they are used.